The resource code no longer builds cleanly. Print, study-text and config handling elsewhere in the project now refer to resource, config and element choices by their enum names, for example the ICubedCsv, IPod and URLs colour-coded page layouts, score sheets, spell check, rapid-fire relay score logs and the landscape or portrait study scriptures. The enums in the shared Rsc module have no members for many of them. I want every choice that the rest of the code uses to exist as a proper typed member, so those resources can be selected and printed again without breaking the existing values.

The Rsc module declares a set of enums that name the resources, configs and layout elements the printing code works with. Among them are EnumCustomConfig, which holds only SITS, and EnumFenvavoColorCodedPagesConfig, whose list stops at the Alpha variants. EnumStudyTextConfig covers only the VXV and FITB colour and black-and-white pairs, and EnumStudyTextFormatType has no "none" value. EnumFenvavoStudyScripturesConfig knows only ByChrono and BySection, and EnumRapidFireConfig has only WithVerses and WithoutVerses. Several other enums, including the resource list that ends at PackageFenvavoStudyPkg and the element list with Image, Org and Insert, are just as short of the names that callers now use.

The cause is that callers have moved to enum-qualified names. The colour-coded pages branch now reads EnumFenvavoColorCodedPagesConfig.ICubedCsv, .IPod and .URLs where it used to read loose constants, and those members do not exist yet. The new study-text module likely uses other names, such as the FITB_PAR, ParBW, PointText and VERSE_NBR study-text configs and the element names like ColWidths, RowMax and PageLimit. That is probably where the rest of the missing members come from. I will check each reference as I add the names.

I am adding the members rather than going back to the old loose constants. Typed members let Select Case over CurrentConfig stay inside one enum, and a typo then fails at compile time. I append every new member at the end of its enum and leave the existing members in their current order. That keeps the current ordinal values unchanged, which matters if any of these values are stored or compared as integers. One member needs care: Default is a VB keyword, so it has to be written as [Default] in the colour-coded pages enum. Callers will write it the same way or qualify it. Some names look close to existing ones, such as FITB_PAR beside FITB_PAR_BW, and Study in EnumStudyTextConfig beside Study in the resource enum. These are separate enums, so there is no clash. The mix of casing, such as PAR next to ParBW, is kept to match what the callers use.

Other things still need a look. Any place that turns a config string from resource data into these enums, probably through Enum.Parse or a name lookup, must match the new spellings exactly. Any Select Case that should handle the new members, such as RelayOrderScoreLog, UpToAndThru, Club150b, Club300b or the new column-list layouts, needs a branch, or it will fall through to its default case without any warning.

A test should first confirm that the project compiles with the qualified references. It should then confirm that the pre-existing members keep their integer values, for example FullSizeRegular and SITS. Finally, it should check that each ICubedCsv, IPod and URLs config sets FenvavoFlipFlag while the older configs do not.